The Fallen Spire event-wave code gives two of its locals meaningless names, `flag1` and `val1`. One holds whether the wave is being forced by the BrokenGolems CPA synchronization. The other holds the strength of the wave being sent. Anyone reading or changing this logic has to trace each use to find out what the values mean, and that makes mistakes easy. The locals should have names that describe what they hold. The wave timing, wave strength, defense-pool contribution and threshold growth must stay exactly as they are today.

Right now the method asks `MinorFactionLogic_BrokenGolems.CalculateIsSynchronizingWithCPA` whether a wave should be forced and stores the answer in `flag1`. That bool is used twice: once to fire the wave even when `AccumulatedEventWaveCounter` has not strictly exceeded `NextRawEventWaveSize`, and once to skip growing or re-capping the threshold afterwards. `val1` takes the larger of the threshold and the counter. It is subtracted from the counter, then, if a human home command station exists, replaced by the intensity-adjusted value and passed to `SendEventAttack`. After that, a fifth of it goes into `AccumulatedDefenseCounter`. None of this can be read from the names. The comments carry all the meaning, and they could drift away from the code.

I'll rename `flag1` to `isSynchronizingWithCPA`, which mirrors the method it comes from. I'll rename `val1` to `waveStrength`. Another option is to split `val1` into a raw value and an adjusted value. That would change how the code is built, and it would tempt me to change which value feeds the defense pool. As it stands, the defense pool gets the intensity-adjusted strength only when a home command station was found, and the raw strength otherwise. A pure rename keeps that ordering untouched. `waveStrength` fits both the raw and the adjusted meaning, because both are the strength of the wave. If that split in behaviour needs revisiting, it should be a separate change made on purpose.

The edge cases are about not disturbing anything. The strict `>` comparison stays, so a counter exactly equal to the wave size still does not fire unless synchronization forces it. The reassignment from `GetEventAttackStrengthAdjustedByFactionIntensity` must still write back into the same local before the defense update, or the defense contribution would change without anyone noticing. The counter is still zeroed after the subtraction. The `!isSynchronizingWithCPA` guard must wrap the same threshold-growth block that `!flag1` guards now. Both locals are method-scoped, so nothing outside this method refers to them and no other code needs to change.

Since behaviour does not change, any existing tests around this wave logic should pass as they are. If a test is added, it should pin the current behaviour: no wave when the counter equals the threshold, and a wave at the full overshoot when the counter is above it. It should check that a wave forced by synchronization leaves `NextRawEventWaveSize` unchanged. It should also check that the defense counter grows by one fifth of the intensity-adjusted strength when a home command station exists.